In the Enter screen's button intro animation, the two target positions for the quick-start and login buttons are held in locals named v3 and v2. The names say nothing about which button each is for and read as if swapped. Give them clear names so the animation code can be understood and edited without mistakes.

The intro code builds two Vector3 targets, (-160, -100, 0) and (160, -100, 0). It activates __btn_quick and __btn_login, scales both to 1 with Ease.OutBack over 0.8 seconds, and then tweens __btn_quick to v3 and __btn_login to v2 with DOLocalMove. The names v3 and v2 look like dimension counts or ordinal leftovers. Because "v3" goes with the first button, a reader can easily assume the wrong pairing when changing a position. I'll rename them to quickPos and loginPos so each target is tied to its button where it is declared.

This is a pure rename. The coordinates, durations, easing and the button each vector is passed to all stay the same, so runtime behaviour should not change. The two locals are used only inside this method, so no other file needs updating. There is nothing to test beyond checking that the buttons still land on the left and right as before.